Compiled matrix expressions fail to build or disagree with interpreted evaluation. Constant nodes emit invalid IL, the natural-log function throws while being resolved, and one wrapper node's Eval reads its inner expression transposed although Compile does not. Compiled and evaluated results should match.

Three separate defects break compiled evaluation. The constant node calls g.Emit(OpCodes.Ldc_R4, thevalue) with a double, which selects the double overload of Emit. That writes an 8-byte operand after an opcode that expects 4 bytes, so the IL stream is malformed. Casting thevalue to float selects the float overload and makes the operand match the opcode. The comment already notes that the value loses double precision in compiled code. That precision gap remains a separate open question. Switching to Ldc_R8 would also need a look at how the rest of the compiled code treats that stack value, so I keep this fix narrow. For FxType.Ln, typeof(Math).GetMethod("Log") is ambiguous because Math.Log has both a one-argument and a two-argument overload, and reflection throws on the ambiguity. Passing a single typeof(double) parameter type resolves it.

The wrapper node's Eval calls e.Eval(j,i), while its Compile passes the indices through unchanged, so the interpreted and compiled paths return different elements. I make Eval call e.Eval(i,j) so it agrees with Compile. Its Size property probably needs a look to confirm it matches a pass-through. Tests should compile an expression that contains a constant and check that the result matches Eval, within float tolerance. They should also compile Ln and compare it with Math.Log, and check the wrapper on a non-square matrix, where a transposition would show.